A few places in the level/model loading code still carry explicit casts that the compiler does not need: texture index lookups cast to int, and a submodel parent check compares against a cast -1. They add noise and trigger redundant-cast warnings. Clean them up with no change in behaviour.

Two spots read a texture resource index from m_tableData.TexturesIndices, wrapping tIndex with a modulo on the array length first, and both cast the element to int before storing it in an int local. A third spot, while searching for the root submodel, compares an entry of polymodel.SubmodelParents to (sbyte)-1. These casts only make sense if the conversion would otherwise fail. I expect the element types widen implicitly to int, probably a 16-bit or signed element type for the texture table and sbyte for the parents. I still need to confirm the texture element type, because an unsigned 32-bit type would not convert implicitly and dropping the cast would then fail to compile.

For the parent check, an sbyte compared with the int literal -1 is promoted to int, so the result matches the casted form exactly. I am only removing the casts. I am not changing the types or adding helpers, since the goal is purely cosmetic. A build with no new warnings is the main check. Existing texture resolution and root-submodel detection tests should stay unchanged, including the wraparound index and a model whose only parentless submodel is 0.